The UI modules look up localized and fixed text through a string table whose namespace and lookup methods have unclear, inconsistent names. Some files call one method and others call a differently named one for the same kind of lookup, so it is hard to tell what a call returns or whether two calls behave alike. I want every module that reads this table, including the rotary panel view, to use one clearly named namespace and one clearly named lookup. The same IDs must still give the same text, and screen behaviour and saved values must stay exactly as they are today.

In this rotary panel view the module imports the unclearly named `af` namespace and builds every unit-bearing combo entry with `StringTable.cax`. For each limit slot from `CommandSet.ChannelLimitTable(slot).vj(0..7)` it clears the combo. When the value passes its range check, it adds a string made from `cax(36658)`, the scaled value and a unit suffix, then selects that entry. The suffix is `cax(36632)` for the colour-temperature style slots, `cax(38002)` for slot 3 and `cax(36638)` for the level slots. The save routine reverses this. A slot is written only when the combo text `Contains` the same suffix, and `Val(...)` divided by 100 or 1 recovers the stored number.

The problem is not in that logic. It is that the lookup is spelled `cax` here, while other modules such as the switch page loader use `gcsText` for the same table. `cax` and `gcsText` say nothing about what they do, so readers cannot tell whether the calls differ. I want one readable namespace and one readable lookup method, used everywhere.

I could leave `cax` and `gcsText` in place as thin aliases that forward to a new method. That would keep callers compiling, but the project would still carry three names for one operation, and the confusion I am removing would stay. I prefer to rename the namespace import and replace every call directly. I keep each numeric ID unchanged so that the text returned is the same. Before I retire the two old names I still need to check that they really behave identically. If one has caching or other behaviour the other lacks, a single replacement could change output.

The main risk in this file is the coupling between fill and save. The save check only works because the suffix appended on display comes from the same ID and the same lookup as the suffix tested by `Contains`. If I moved one side and not the other, or changed an ID by mistake, combos would look right but nothing would be saved. So both halves must switch together, and slot 3 must keep `38002` on both sides. The range checks must stay as they are: `value >= 0` for most slots, 1 to 100 for level step (`vj(4)`) and 0 to 100 for minimum level (`vj(5)`). A negative or out-of-range value must still leave the combo empty so that it is never written.

Other modules have to move at the same time. The rotary switch panel, the DALI commissioning routines and the switch B page loader all import `af` and call `cax` or `gcsText`. Once the namespace is renamed, any file still importing `af` will stop compiling. I need to search the whole project for both old method names and the old import, not just the files I already know about. That includes calls inside `Split` and debug-log strings, where an ID mix-up would be easy to miss.

A test should check that the new lookup returns the same text as the old one for the IDs used here: 36658, 36632, 36638 and 38002. It should also cover the round trip. A stored colour temperature of 27 fills the combo with 2700 and its unit and saves back as 27. A level step of 0 or 101 leaves the combo empty and nothing is saved for that slot. A negative temperature value also leaves its combo empty and unsaved.